The SSH host edit screen does not take part in view activation. Work that should start when the editor is shown, such as loading the ProxyJump choices and an existing host's fields, never runs, so the editor comes up empty. Its reactive operator calls can also resolve ambiguously between ReactiveUI.Primitives and System.Reactive.

SshHostEditViewModel implements ViewModelBase and IRoutableViewModel but not IActivatableViewModel. Anything it sets up in a WhenActivated block therefore never fires, because nothing treats it as activatable. The list view model, SshHostsViewModel, already declares IActivatableViewModel. The new tests call editor.Activator.Activate() and then wait for ProxyJumpOptions to be reset and for Name to match the item being edited, so the editor has to expose Activator and do its loading when it is activated. I add the interface. Activator probably comes from ViewModelBase, but I still need to confirm that.

The second problem is operator resolution. With using ReactiveUI.Primitives at the top of the file alongside System.Reactive, extension methods can collide. A using placed inside a file-scoped namespace is searched before the outer usings, so moving that directive below the namespace makes its operators the ones chosen. I do the same in SshHostsViewModel and add a comment explaining the placement. Tests should check that activation loads the candidate list and the existing host's fields.